The world's pending-dialog queue only accepts server requests, so code that just wants a callback run later on the main update loop has no way to queue one. The queue may also be filled from outside that loop. The tango callback hand-off also needs to follow the wrapper's params-and-callback form.

Today the per-frame update checks whether PendingDialogs has entries, dequeues one with no lock, and always passes foo.request and foo.callback to ServerHandler.QueuePacket. An entry with no request would therefore go to the server handler as a null packet. I want a null request to mean "just run this later": the callback is called directly with (null, null) from the update loop. I prefer this to adding a second queue because entries stay in one order and DelayedCall keeps its shape. I take the dequeue under a lock on PendingDialogs. The Count check stays outside the lock, which is fine only while the update loop is the one consumer. The places that enqueue still need a look, because they have to lock on the same object. Callbacks queued without a request must cope with null sender and args.

The coroutine that waits for ServerHandler.StrTangoCallback currently calls wd as a plain delegate with the string. wd is now a wrapper object, probably WrapAssignDelegate, so I store the string in wd.m_Params and call wd.Callback(null, wd). The handler reads its data from the wrapper it receives. I still clear StrTangoCallback afterwards. Tests should pin down three things: a null-request entry runs its callback once without touching QueuePacket, a real request is still queued, and the tango handler receives the string through m_Params.